Clicking exactly on the right or bottom edge of the table grid picks a column or row index one past the last cell. The pointer handling then records that out-of-range index as the drag start. Today only the selection-changed path fixes it up, so anything else that reads the selection or drag start can still see the bad index. A click on the edge should behave as a click in the last column or row everywhere.

In the pointer handler, once TableRect.Contains(p) passes, I turn the point into a cell index with Math.Floor((p.X - TableRect.Left) / cellWidth), and the same for Y. The comment claims no clamp is needed because the point is inside TableRect. That is wrong, because TableRect's containment includes its right and bottom edges. A point exactly on the right edge gives (TableWidth*cellWidth)/cellWidth, which equals TableWidth, so the index is one past the end. That value goes into SelStart, and probably into the selection rect as the drag goes on. Right now OnSelectionChanged covers for it by clamping Left and Top with Math.Min against TableWidth - 1 and TableHeight - 1 before indexing Cells. Any other reader of SelStart or the selection still gets the bad index, and whatever code builds the selection rect from it is worth a look.

I'd rather fix the index where it is made than keep patching it at each place it is used. So I'll clamp x and y with Math.Min(TableWidth - 1, …) and Math.Min(TableHeight - 1, …) right where they are computed, and fix the comment to match. With that in place, the clamp in OnSelectionChanged is redundant. I can go back to indexing Cells straight from (int)selection.Top and (int)selection.Left, and drop the edge sentence from its summary. The left and top edges already floor to 0, so they need no clamp. Tests should click exactly on the right edge, exactly on the bottom edge, and on the bottom-right corner. Each should select the last column, the last row, and the last cell, and none should throw on Cells. A click just inside the edge should still map normally.